Three problems in the server DLL need fixing. First, when a daily report is requested for a single day, the last day's row comes back twice. Second, a currency exchange changes several balance rows and writes an exchange record, but a failure partway through, or two exchanges running at once for the same customer, can leave balances that do not match. Third, when a trade query's range reaches today, trades from late yesterday can go missing between the historical data and today's live data. Reports and balances must be correct and complete.

The daily aggregation loop emits a day only when the next day starts, so after the loop it appends the final day if it falls within fromDate and toDate. The comment on that block already says that in single-day mode the append repeats the last row already emitted inside the loop. The mode seems to be carried by the com value, with 2 meaning single-day. That is an inference I still need to check against where com is set. The direct fix is to skip the post-loop append when com is 2 and leave the multi-day path alone. A test should request a single day and get exactly one row for it, and request a multi-day range and still get the final day once.

The currency exchange reads the source balance, writes a reduced Financial_Balance, then reads the target currency balance and either updates it or inserts a new row, and finally inserts into Currency_Exchange. Each statement runs on its own with no transaction. If any later step throws, the source balance has already been reduced. Two concurrent exchanges can also both read the same Financial_Balance and each write their own result, so one debit is lost. I will begin a SqlTransaction on connectionOMS right after opening it and pass it to every command. All of those commands use that connection, and SqlClient rejects a command that has no transaction while one is pending. The first select gets an UPDLOCK hint so a second exchange waits on the source row instead of reading a stale value. I commit only after the Currency_Exchange insert succeeds and before closing. Every early exit, such as the insufficient-funds path, closes the connection without committing, and the server then rolls the work back. That is simpler than adding explicit rollbacks on every branch.

GeneratePrimaryKey takes connStringOMS rather than the open connection, so it probably opens a separate connection outside the transaction. If it reads Balances or Currency_Exchange, it could wait on locks held by this transaction. I need to check what it queries before I trust this. The tests should cover a failure after the source update, which must leave the balance unchanged, and two parallel exchanges against one balance, which must both be applied.

For trades, when toDate is today or later, the historical TRADE_STATISTICS table is read up to DateTime.Now minus one day, inclusive, and the ETM2 table supplies the rest. The doc comment says the ETM2 part is read after the historical part. If ETM2 holds only today's trades, which seems likely, then yesterday's trades after the current time of day fall into neither source. The cutoff should be the start of today, DateTime.Today. The comparison should also become strictly less-than, so a trade stamped exactly at midnight is not returned by both the historical and ETM2 queries. Both query variants change, the single-symbol one and the ALL-or-blank one.

I still need to confirm that the ETM2 query starts at today's midnight, so that the two ranges meet with no gap and no overlap. The summary comment on the method will change to describe the cutoff as the start of today.

A trade test should place historical rows late yesterday, including one exactly at midnight today, and query a range ending today. The late-yesterday rows must appear once, and the midnight row must appear only from the ETM2 side.